After a login, the sign-in step reports success even when exchanging the authorization code for tokens fails. This happens when the token request cannot be sent, when the server rejects the code, or when a network error occurs. The addon then carries on as if it were logged in without a token. Some web failures also leave nothing in the log. Sign-in should report failure whenever no token is obtained, and every web failure should be logged. Separately, the "Login complete" browser page is meant to redirect to Procore after a few seconds but never does.

Today performCodeExchange is a plain async Task. The caller awaits it and then always returns true. The method has several quiet exits. It returns early when tokenRequest is null, which means the request could not be sent and was already logged. It falls out of the catch after a WebException. It can also finish the try without reaching the block that saves the token and calls ST.SaveSettings. None of these reach the caller, so a failed exchange looks like a successful login.

I'll make the method return Task<bool>. It returns true only right after the settings are saved, and false from the null-request exit and at the end of the method. That covers the catch and any path that never saves a token. The caller will return false when the exchange fails. I prefer a bool to rethrowing, because the method already logs its own failures and the caller already speaks in true/false. An exception would push new handling onto every caller. In the WebException handler, only ProtocolError currently logs the response body, and every other status ends silently. I'll add an else branch that logs ex.Message as an error from performCodeExchange. Callers of the outer method probably already handle a false result, but that still needs a check.

The success page has a stray quote in its meta refresh, content='10;url='https://...'. That quote closes the attribute early, so the redirect never fires. I'll drop the inner quote.

The reflection-based test casts the result to Task, so it must become Task<bool>. It should exchange a code that was never issued and assert a false result with ST.LastToken still empty. Then it should exchange the real code, assert true, and check that the token is stored.